Cloning a project from the project editor asks whether to copy the project control, and answering yes should give the new project the same control rows (control type and control ID) as the source. Nothing currently checks that this happens, so a clone could silently lose its supervisor and other control settings.

The clone flow starts from the ProjectEdit page. #lnkClone opens a pop-up where the user types a new code in #txtCloneCode and presses #cmdSave. The page then asks, through window.confirm, whether to copy the project control. Afterwards the pop-up refreshes the editor that opened it. I want an end-to-end browser test of the "yes" branch, because the copy depends on the confirm answer reaching the server. A plain database-level test would skip exactly that path.

In the test I seed project PCC1 with a single ProjectControl row (type 1, SUPERVISOR). I switch to the pop-up and replace window.confirm so it returns true, because a real dialog would block the driver. I also set a leftPage flag on window.opener. When the editor reloads, that flag disappears, so waiting for it to be gone and for readyState to be complete tells me the save finished before I query. The check is that PCC2: has control type 1 with ID SUPERVISOR. If host.Sql returns one value, this probably also catches duplicated or missing rows.